The pause menu's red and blue backgrounds come out nearly white instead of the intended dark red and dark blue. Separately, when a share request fails, the completion handler logs the error but still runs the rest of its success handling. Both should behave correctly.

`redBackground` and `blueBackground` are built with `new Color(133, 7, 8)` and `new Color(35, 30, 159)`. Unity's `Color` takes floats in the 0–1 range, so these byte-style values probably clamp or saturate, and the result is close to white. The smallest fix keeps the familiar 0–255 numbers and divides each by 255f. I could switch to `Color32`, but that changes the field type. That would probably clash with values already serialized in the inspector, which still need a look. The dev menu declares the same two colours the same way, so it needs the same correction.

In `completionHandler`, a non-null `error` is logged with `Debug.LogError`. Control then falls past the if/else into whatever follows, even though `result` isn't meaningful on failure. I'll wrap the error branch in braces and return right after logging. The success path, which logs `result` through `Prime31.Utils.logObject`, stays as it is.

A test could check that the background colours fall inside 0–1 and are not white. It could also check that an error callback triggers nothing beyond the log.